The licence types are each a single closed class, so any further licence-related members must go into this one shared file. We want to add to them from a separate source file while keeping this file and the existing behaviour of both types unchanged.

Right now `LicenseInfo` is a plain public class that holds its values in a `_values` dictionary. `LicenseManager` is a public static class that exposes `LicenseFilePath` and the related helpers. Neither can be extended from another file. Inheritance only helps `LicenseInfo`, which already has virtual members, and it does nothing for a static class. Marking both as partial is the smallest step. It lets the other file declare members on the same types, with access to `_values` and the other private state, and it leaves every existing line of logic alone.

Every other part has to be declared in the same `ToolboxCommon.License` namespace with the same name. The `LicenseManager` part also has to be `partial`, but it need not repeat `static`. Any access modifier given in the other parts must not conflict with public, and member names must not clash across the parts. The companion file still needs a look for this. There is no runtime behaviour to test. The test is that the solution builds and the existing licence tests still pass unchanged.